The payment dialog, like the trade, money and import code, writes dates into the database as text and into SQL date filters in what should be one fixed pattern, "yyyy-MM-dd HH:mm:ss". Today the output follows the Windows regional settings, so the time separator or calendar can change. Stored dates and period queries should come out the same on every machine, whatever culture the user runs.

The payment form builds its date strings with DateTime.ToString and a custom pattern but no format provider. The default constructor stamps the current time, and the save handler formats both picker values with zero milliseconds. The comment there says the pattern is fixed whatever the display culture, but that is not true yet. Without a provider, .NET uses the current culture. In a custom pattern ":" is the culture's time separator, and the year, month and day come from the culture's default calendar. On a system set to a culture with a different separator or a non-Gregorian calendar, the payment is saved in a form that SQLite's Date() and DATETIME() read wrongly or cannot read. Sorting and range filters would then break silently.

I'll pass CultureInfo.InvariantCulture at each of these ToString calls. Switching the thread culture globally would also work, but it would change how the UI shows numbers and dates, and the pickers should keep the user's format. The same change is needed everywhere such strings go into the database or into SQL: the trade, money and trade-image forms, the period filter, the query builders and the import routines. The import routines already parse with the invariant culture but format without it. Some of those files need the System.Globalization using, and I should check that this file has it too. A test should run the formatting under a culture such as th-TH and check that the result keeps the Gregorian year and ":" separators.